The update and scoreboard code is hard to follow. A doc comment on the scoreboard schedule sender says it downloads an update to the Pico. The response parsing compares device IDs against bare numbers. Make the code say what it means, with no change in behaviour.

The summary on startScoreboardScheduleDownload was probably copied from the Pico update routine. It is wrong, since the method sends the selected schedule file to the scoreboard, so I'll rewrite it. In the version-response parser, the loop walks response in 6-byte records starting at index 5 while i is less than response[1] - 5. It tests response[i] against 144 and 80 to decide whether a record is the Pico expansion app or the Pico expansion bootloader. Those literals tell a reader nothing. I'll compare against (byte)DeviceIDs.PicoExpansionApp and (byte)DeviceIDs.PicoExpansionBoot instead. I still need to confirm that those members have exactly the values 144 and 80. The byte cast keeps the comparison against the byte element.

Nothing else about the parse should move. The CodeBlockInfo arguments, the offsets and the progress-bar update stay as they are. In the same cleanup I'm renaming misleading names elsewhere. exp_not_found actually counts successes, and flag means the ESP32 update is still in progress. I'm also fixing the "Recieved" spelling in the MQTT handler, the delegate and the event subscription. The subscription and the delegate construction have to follow the new names so everything still compiles. A test should feed a response containing both app and boot records and check that the resulting CodeBlockInfo values are the same as before.